The time readout code in SoundtrackScript's update routine is hard to follow. Its locals are called text, num, str and tmp_Text, which say nothing about what they hold, so anyone touching the elapsed/total time display has to trace each one to work out whether it is minutes, a padded seconds string or the assembled clock. Please make this block readable without changing what the player sees on the time label.

The routine works out the elapsed position of audioSource and the length of the current song[onSong] clip. It floors each into minutes and whole seconds, rolls seconds over to the next minute when they exceed 59, and pads a leading zero below 10. It then writes "elapsed/total" into timeText. Both halves reuse the same locals. num holds minutes, text holds the padded seconds, str holds the "m:ss" string, and tmp_Text is an alias for the label. Those names hide the intent, and the reuse across the two halves makes it easy to misread which value is live at any point. I'll rename them to minutes, secondsText, clock and timeLabel. seconds already reads well, so it stays.

I'm deliberately keeping this to a pure rename. The duplicated formatting block invites pulling out a helper. I could also fix the odd shape of flooring to an int and storing it in a float, or the unreachable-looking "> 59" rollover, but any of those risks a behaviour change in something that is meant to be cosmetic. The order of operations stays exactly as it is: assigning the elapsed clock to timeText.text, then appending "/" plus the total through the label alias. These are locals, so nothing else needs updating. A quick check should confirm the label still reads like "1:05/3:20" at a sub-10-second boundary and at an exact minute.